The startup helper that kicks off the version check also asserts that the "正在检查版本，请稍候..." label is on screen. That makes it an assertion-bearing step rather than a plain setup step. The check belongs in the version-check test itself, so the helper only drives the game into the checking state.

The method near the end of StartupTests sets Control.gameStatus to STATUS_INIT2, turns on Config.enableUpdate, and runs one Simulation.Frame(). It then asserts that the checking-version label shows. The test that calls StartCheckingVersion already asserts that gameStatus is STATUS_CHECKVER right afterwards, so the method ending in that assertion is probably StartCheckingVersion. That puts the label check inside what reads as a setup helper. A failure there would point at the helper rather than the test. Any other caller would silently inherit an assertion it never asked for.

I will keep the helper as pure state driving and move the Shows("Label", ...) assertion into the test. It goes right after the STATUS_CHECKVER check and before FramesUntil waits for the status to change. The timing matters, because the label is only expected while the status is still checking. The test should pin down both the status and the on-screen prompt at that moment. Only after that should it let the check finish and confirm that a "check_version/" request reached the server.